Writing chapters into an MP4 or MOV file damages other parts of the file. Subtitle tracks disappear, because every text track is treated as the old chapter list and removed. Anything stored after the movie header, such as free, uuid or meta boxes, is cut off. A video track that already has a timecode reference never gets linked to the chapters. Reused chapter tracks with their own timescale get wrong times. The movie's next track id is also left stale. The writer should change only the chapters and leave subtitles, trailing boxes and existing references as they are.

Right now the writer picks the first trak whose handler is "text" as the chapter track. When it rebuilds moov it drops every trak with a "text" handler. A mov_text subtitle track in a MOV file carries that same handler, so it gets thrown away. The real sign of a chapter track is that some other track's tref has a chap entry pointing to it. So I'll gather all track ids listed in tref.chap boxes, read each tkhd's track_ID, and treat only a text track whose id is in that set as the chapter track. The moov loop then skips just that one box and keeps every other text track. The track_ID lookup, at offset 20 for version 0 and 28 for version 1, is already used to compute the next free id. I'll pull it into a small helper so both places share it.

EnsureTrefChap returns early if the trak already has a tref at all. A video track with a tmcd reference, which ffmpeg writes for -timecode, never gets a chap link, so players see no chapters. Instead I'll parse the old tref's children and keep every non-chap reference as it is. Any existing chap ids are merged into one chap box with the new id appended. The rebuilt tref takes the old one's place after tkhd, and the old tref is dropped from the child list so there is only one.

When a chapter track is reused, BuildChapTrakFromExisting keeps its old mdhd timescale. But the sample durations arrive in movie ticks, so a track at 1200 against a movie at 600 plays at the wrong times. I'll pass the movie timescale in and scale each duration by oldTs / movieTimescale. The mdhd duration gets the same scaling. tkhd stays in movie units. The integer division can round a little, which I accept. A new track already uses the movie timescale, so it needs no change.

Adding a new track takes max track_ID + 1 but never touches mvhd's next_track_ID, which is its last field. I'll write chapTrackId + 1 there when no chapter track exists. The write goes into the mvhd Data array, and I'm counting on that same array being copied into the rebuilt moov. I need to check that. I'll also fix the text sample entry. Right now it is 51 bytes, with the description directly after the type, which leaves out the 6 reserved bytes and the data reference index. It becomes 59 bytes, with index 1 at offset 14 pointing at the dref's one entry.

Step 11 writes the payload and the new moov at moovStart, then truncates. Everything after the old moov is lost. I'll read the tail from moovStart + moovData.Length to the end of the file before seeking back, then write it after the new moov. These boxes are free, uuid or meta and hold no sample data, so moving them is harmless. I should confirm that this path only runs when moov comes after mdat. Otherwise chunk offsets behind it would shift.

The tests should cover four cases. First, a free box appended after moov must survive byte for byte at the end of the file, and the chapters must read back. Second, a MOV with a mov_text subtitle and a timecode must keep exactly one subtitle track and still expose the new chapters. That case exercises both the handler filter and the tref merge. Third, a chapter track whose mdhd timescale is patched to 1200 against a movie timescale of 600 must read back the new chapter start times correctly. Fourth, the existing tests of plain rewriting should still pass.